The drop handler in the star piece's mouse-event class uses opaque local names: the overlap results are called `array` and the pocket's bag is called `component`. The base equip class is already being cleaned up the same way. The star handler should read consistently with it, with names that say what each value is. Drop behaviour must stay exactly the same, because pocketing and merging are core gameplay.

In `MouseEventStar`, the mouse-up path clears `_mouseButtonDown`, resets `_sr.sortingOrder` and overlaps a circle at the piece's position using `_collider2D.radius`. It walks the results in order. The first "Pocket" hit sets `_pocketNum` from the bag, calls `InPocket()` and `MoveEvent()`, and returns. A hit with the same tag that is a different object is checked against `_maxPutNum` for the current tab and then passed to `_equip.DeleteObject`. The logic is fine. The problem is the generic names `array` and `component`. In the base `MouseEventEquip` I am renaming these to `hits` and `bag`, along with `mousePos`, `pocketEquips` and the swapped left/right bound fields. The star override should use the same vocabulary.

I am limiting this to local renames: `array` becomes `hits` and `component` becomes `bag`. I am not changing control flow, loop order or the early return. The base now swaps `_moveXPosLeft`/`_moveXPosRight`, so I still need to check whether the star class uses those fields anywhere. A quick play test should confirm the drop is unchanged: dropping on a pocket, merging onto a matching piece, and a merge blocked when the tab is at `_maxPutNum`.